The routine that looks for mono on the PATH names its loop variable after the Visual Basic `Dir` function, which is confusing to read and out of step with the module's Spanish naming. Rename it to a clear Spanish name, with no change in behaviour.

`RutaMono` splits the PATH variable on `Path.PathSeparator`, treating a missing PATH as an empty string. It combines each entry with "mono" and returns the first combined path where the entry is non-empty and `File.Exists` is true. If nothing matches, it returns "". The loop variable is called `dir`. Visual Basic ignores case, so that name is the same as the runtime's `Dir` function. Inside the loop it shadows that function, which is at best misleading and may draw a compiler or analyzer warning. The rest of the module names things in Spanish ("ruta"), so a Spanish word for "folder" fits better than picking another English name.

This is purely a rename. It touches the `For Each` header, the `Path.Combine` call and the empty-string check together. The split, the empty-entry check, the `File.Exists` test and the "" fallback all stay as they are. No other code should be affected because the variable is local. A test only needs to confirm that the behaviour holds: with a PATH containing a folder that has a `mono` file, the function returns that path, and with an empty or unset PATH it returns "".